When an order's unit choice is "Unit 1" and the item unit list has only one entry, for example a Retail Inventory order where unit 1 is the item's standard unit, adding a line fails with an error. The line should instead be added using the correct unit entry.

Today, when cboUnit reads "Unit 1", the code sets cboItemUnit.SelectedIndex to 1. That assumes the list always holds a second entry and that this entry is unit 1. The existing comment admits both gaps. Index 1 is just whichever unit was added second. When the list has a single entry, setting index 1 throws and the Catch reports it. So a Retail Inventory line whose item has unit 1 as its standard unit errors out and is never added. A hard-coded index is fragile, so I'll look up unit 1's own entry by its text, "1-" plus pobjItem.strUM1. When that text is not in the list, IndexOf returns -1, and I fall back to 0 with Math.Max. Index 0 is then the standard entry.

I still need to check that the list builder really formats the entries as "1-" & strUM1. If it uses some other format, the lookup will always fall back to index 0. A test should open a new order and choose Retail Inventory with blnAllowRetailInv on. It should enter item 1234 and assert that the grid shows the line "001234/0x1" rather than an error.